The mission flight tests leave two player paths unchecked. Assembly is tested only for filling slots and then clearing them all; nothing checks that removing one assigned employee empties just that slot and shows it as unfilled. A launch the player chooses to watch is never followed through a problem roll. We need coverage showing that the problem dialog gives its reliability and odds, the failed roll is reported, the saving throw is shown, and the flight still ends as a successful mission. The outcome screen should show the prestige actually recorded and the goal it achieves.

The assembly test schedules the uncrewed mission. It assigns an employee to PersonnelSlots0 by hand and runs BestFitButton, then ClearAllButton, then best fit again before confirming and launching. It already asserts that PersonnelSlots2, the flight director slot, shows "?" at some point. The per-slot remove control is never exercised. I will add "click RemoveButton 2" and a show before the clear-all step. I will also assert that PersonnelSlots1, "Spacecraft systems", appears with "?". The script addresses the button by instance number, and it probably maps to PersonnelSlots1, but I should confirm that mapping. The assertion searches the whole output, so a clear-all could also satisfy it. If I want it tied to the removal, I should check the show right after the click.

The watched launch path needs a seeded run in which the first reliability roll fails and the saving throw rescues the mission. The comment in the test should name that assumption, because a change to the random sequence would break it quietly. The script confirms with YesButton, presses StartButton, then steps through several shows and a "wait 30" so the flight can finish. I match the dialog text with regexes that use [\d.]+ for the reliability, the chance of success, the random number, the adjusted reliability and the chance to fail. That way the test checks the message format and not exact figures. The "Problem working on it |  |" text has an empty middle segment, so the pattern keeps both spaces literally.

On the outcome screen I assert "Successful Mission". For prestige I compare the label against LastRecord().PrestigePoints, not a hard-coded value, so display and stored record must agree. The "First Satellite" goal label should be checked only in the final show, using Tail after the last "> show". The final show has no later prompt, so any helper that slices output must handle a missing following "\n> ". The Shown helper in the save and load tests has the same issue with the last segment.

Walking this path should open overlays whose text setup touched GameWorldScriptRef before Initialize had set it. That is why the fallen astronauts memorial label and the missing-requirements label are being moved or changed to look up the game world safely. Any other overlays this run opens may still need a look.